In the retail shop test file, the using alias for Entity.FinanceBalanceInfo.FinanceTypeEnum is called FinanceBalanceInfoT. That name reads like an alias for the FinanceBalanceInfo entity class itself, not for its nested finance-type enum. Every call site then looks like a member access on the entity type, which confuses anyone reading or extending the finance summary tests. The alias should carry the name of the enum it stands for, and every test that uses it should refer to it by that name. Test behaviour must not change.

The test file aliases Entity.FinanceBalanceInfo.FinanceTypeEnum as FinanceBalanceInfoT. Two tests use that alias. FinanceSummariesShowWhatDepositSaleAndMiscIncomeWrote uses it in the type list of the add delegate and in four enum values: CashOrCardIO, ConsumeReceipt (twice) and 单位往来账收支. The cash-sum loop sets FinanceTypeValue to its Operating member. Nothing is wrong at runtime. The problem is only the name. A reader who sees FinanceBalanceInfoT.Operating next to new Entity.FinanceBalanceInfo { ... } will probably take it for something on the entity, and the trailing T hints at a generic parameter.

The fix is to rename the alias to FinanceTypeEnum. That matches the nested type's own name, so the alias, the enum, and the FinanceTypeValue property it feeds all read consistently. I could instead drop the alias and write Entity.FinanceBalanceInfo.FinanceTypeEnum at each use. That would make the Func type argument and every Assert line much longer in tests that are already dense with object initializers. A short alias that simply matches the real type name reads better.

I need to check for a name clash. The file already has static imports of ConfigFormsTests and SalesStockFormsTests, plus using DataProcess, and any of these could expose a member or type called FinanceTypeEnum. A using alias wins over namespace-imported types at lookup, but a type of that name declared in RetailShop.Tests would shadow it inside the namespace body. The build will not always tell me. I still want to look before assuming the name is free. The same alias may also be declared in other test files. The request covers only this file, so I leave those alone.

Every occurrence has to change together, or the file will not compile. That means the delegate's type argument, the four enum arguments to add, and the Operating value in the foreach over the six day strings. Nothing else in these tests changes. The bill codes, amounts, payment strings, BalanceType labels, the CreateTime updates and the form checks all stay as they are.

No new test is needed, because the rename only affects what the code is called, not what it does. Both tests compiling and passing as before is the check. That confirms the renamed alias still resolves to the same enum type and the same member values.